Popups carry a lot of boilerplate. The resource-refill popup overrides half a dozen lifecycle hooks (Init, PreOpen, PostOpen, SetContentsLazy, PreClose, OnFocusImpl) only to leave them empty, and its comments restate what the code says. The class should keep only the code that does something, while opening, listing, refreshing and closing behave as before.

BuyResourcePopup does its real work in three places. GetContents reads the seed and refreshes, Refresh builds the cell list from Net's items and gives it to the grid, and PostClose clears the task. Every other override is an empty body that is there only to satisfy PopupBase. Init is already declared virtual in PopupBase. I need to confirm that the other hooks are virtual with harmless defaults before I drop the stubs, here and in PlainPopup, which repeats the same empty set plus an empty PostClose.

One edge case needs care. While the Init override exists, it stops PopupBase's own Init body from running. Once it is gone, the base version runs for this popup, so I have to read that body and make sure it is correct for a plain grid popup. OnFocusImpl is the same case, because OnFocus forwards to it. I also want to shorten the class comment and drop the comment on Refresh. A test should open the popup with and without a task, check that the grid lists the refill items or the time-reduce tickets, and check that closing clears the task.